The repository tests carry trailing comments on their [Fact] attributes, such as "// G4.21" and "// G3.16". These are opaque codes that mean nothing to someone reading the tests. The test names already describe the behaviour, so the tests should read cleanly without these markers.

Across the data test classes, each [Fact] has a code comment beside it, like "// G4.21" and "// G4.22" in the distribution centre tests. Some codes appear on more than one test: G3.16 marks both EntityItemCost tests, and G3.15 marks both invoice tracker tests. So the codes are not unique labels, and nothing in the test code uses them. What the tests check is already stated by method names like GetDistributionCenterByName_returns_the_centre_or_creates_it.

The fix is to delete the comments and keep the plain [Fact] attributes. I could turn them into xUnit Trait attributes instead, but nothing here filters by them, and that would keep the same unexplained codes alive. The change has to cover every test class that carries these markers, including the ones I am not editing by hand here, so I will search the test project for any that are left. Test behaviour does not change, so no new test is needed. The suite should simply build and pass as it does now.